In the invitation view model, a local variable in the email validation is misspelled ("alreadyInvitted"), and several comments carry a leftover "1." prefix as if they began a numbered list of steps that never goes on. The code should read cleanly without changing behaviour.

The validation method builds error text in a StringBuilder. It looks up an existing pending invitation with InvitationPendingUsers?.Where(x => x.Email == Email).FirstOrDefault(), stores the result in alreadyInvitted, and appends a message when that result is not null. That name is a typo. It is only a local, so renaming it to alreadyInvited touches just its declaration and the null check. The null-conditional lookup and the message stay exactly as they are. Nothing outside the method can refer to it, so no other file needs updating for this rename.

The comments "1. Relationship Types", "//1.Email" and "//1.Check if there are invitations pending" each start at 1 in a different place. They do not form a real sequence. Renumbering them would suggest an ordering the code does not have, so I drop the numbers and keep the descriptive words.

No logic changes, so no new test is needed. An existing check is still worth keeping: an email that already has a pending invitation must still produce the same validation message.